A main menu level typed ahead with the main level lookup, when the number is past the levels the sample has (for example 99), is not handled cleanly. It should be refused as out of range, naming the valid bounds, and the level list should open so the user can still pick one and carry on.

The main level lookup probably takes the typed-ahead number from AsciiData and uses it without first checking it against the configured main levels. That leaves two possibilities: an unchecked index, or a failure that ends the command. The fix is to compare the number with the valid range before using it. If it falls outside, the lookup raises a VALUE_OUT_OF_RANGE request error that carries the low and high bounds, here 0 and 9. It then falls back to the selection dialog (SelectNLU) instead of dropping the command, which keeps the behaviour close to what happens when no number is typed at all.

I'd check the bounds in the code rather than assume them. Main levels appear to start at 0, while the sub-level path reports 1 to 8. Both edges need a look so that the top valid level is still accepted. The sub-level lookup needs the same guard, and it should report an error, not throw an exception. The test pins down three things: the exact error text "VALUE_OUT_OF_RANGE 0 9", that the SelectNLU selection is offered, and that after the dialog is dismissed the session still signs out OK.